When sending error reports to Dradavex, a failed send still removes the row from the list and moves straight on to the next one. Errors that never arrived vanish from the list, and one failure can wipe out the whole list. A failed send should leave the rows listed and stop sending, so the user can retry later.

Today SendErrorToDradavexThreaded returns 0 in every case, including when the send throws. The catch block only calls ErrorHelper.AddException and then falls through to the final return 0. SendErrorToDradavexCompletion treats that value as the row index to remove. It deletes row 0 and, while rows remain, calls SendErrorToDradavex again. A failure therefore looks exactly like a success: the unsent error is dropped and the loop keeps going, likely failing and dropping every following row as well.

I want the worker to return -1 from the catch block. The completion handler already skips removal for a negative index through its removedIndex >= 0 bounds check. It also needs the same condition before resending, so a failure stops the chain instead of retrying the same row forever. The early return 0 when _errorToRemove is null stays as it is. I also want to update the comments on both methods to describe the -1 case. A test should confirm two things: a throwing send leaves the list count unchanged and triggers no further send, and successful sends still empty the list one row at a time.